Table definitions across the FenteLor data classes pass storage spaces and column types as bare casts like (DbSpace)8 or (DataType)1. These are hard to read and review, and they break quietly if enum values move. Each should say which named space or type it means.

The mrconfcodexchart definition builds its single index, mrconfcodexchart1 on chtnum then confcodenum, and its TableDefinition with (DbSpace)8. The cast gives a reader nothing about which storage space is meant. Sibling tables use the same form with 8 or 1 for DbSpace and 1 for DataType. Nothing checks these numbers against the enum. If a member is renumbered or removed, the code still compiles and points at the wrong space. I'm replacing each cast with the named member that has the same value: DbSpace.DbSpace8, DbSpace.DbSpace1, and DataType.Integer for (DataType)1. The runtime values stay the same.

The job is mechanical but spans many files, so I'll go through every generated table definition rather than just this one. Before that I need to confirm that DbSpace8 really equals 8 and Integer really equals 1 in the enum definitions. Each space must be kept per table; mprequest and usergsystemactions use space 1, not 8. A useful test would compare each table's resolved DbSpace and column types with the values before the change.